The site service client in the dashboard hides failures. When adding a service hits a network or JSON error, the client returns null instead of reporting it. When the server rejects an update, the client acts as if the save succeeded. Callers, including the edit form, need both failures to surface so the user is not taken away as though the change were saved.

Right now the add method posts the Service and returns the deserialized body on success or an empty Service on a non-success status. Its catch block swallows any exception and returns null!, so callers can tell a transport failure from a rejection only by checking null against an empty object. The update method awaits PutAsJsonAsync and throws the response away, so a rejected PUT looks the same as a successful one. The form probably navigates away after the await, taking the user off the form even though nothing was saved.

I keep the empty object for a rejected add, so callers that already check for it still work. The add catch now rethrows instead of returning null, and update calls EnsureSuccessStatusCode on the PUT response. I am making the same change in the vacancy and project clients so all three behave alike. Delete still ignores the status. The class summary and the inline comments need rewording to match. A test should save a service that was removed in the meantime. It should check that an HttpRequestException comes out, either from the submit or through the renderer, and that the form stays on the current page.